Looking up alternate printings by their base card fails. The queries that fetch alt-printing ids for a set of base GrpIds, with or without a specific skin code, filter on a `BaseGrpIds` column that the alt-printing table does not seem to have. As a result, "find alternates for this base card" and "find the alternate with this skin" fail outright or return nothing. The query that lists every id in order also hardcodes a `GrpId` column name that may not match the table's real key column. These lookups should return correct results against the actual schema.

Right now `SELECT_IDS_BY_BASE` and `SELECT_ID_BY_BASE_AND_SKIN` take `SELECT_ALTGRPID_ROOT` and add `WHERE BaseGrpIds IN (...)`. Their own comments say the base id lives in a join table, though. The alt-printing table only appears to carry the fields in `RECORD_FIELDS`: the id, an alt-art value used by `SELECT_ALT_ART_SKINS_QUERY`, and the skin. So there is probably no `BaseGrpIds` column to filter on, and the base-to-alt link is held in `MAP_TABLE_NAME`. `BasePrintingRecordSqlHelper` already names that table's columns as `ALT_GRPID` and `BASE_GRPID`. `SELECT_IDS_QUERY` has a related problem: it hardcodes `GrpId` instead of using the key column the other queries use, `RECORD_FIELDS[0]`.

My fix is a subquery. The outer query keeps the rows whose `RECORD_FIELDS[0]` is IN the set of `ALT_GRPID` values from the map table where `BASE_GRPID` is in the base-id parameter. The skin variant adds `AND SkinCode = {SKIN_PARAM}` as it does today. I'm choosing a subquery over a JOIN because `SELECT_ALTGRPID_ROOT` is a fixed select prefix that I don't want to restructure, and IN(subquery) drops duplicates for free. With a JOIN, an alt linked to several of the requested bases would come back once per base. I'm taking the column names from the other helper instead of retyping them so the two stay in step.

The skin query still uses the literal `SkinCode`. I should check that it matches `RECORD_FIELDS[2]`, though I'll leave it alone for now. I also need to confirm that `MAP_TABLE_NAME` is defined in this class with the same name the base-printing helper writes to. A test should insert a base-to-alt mapping along with alt records and then check three things: lookup by base returns the mapped alt ids, an alt mapped to two of the requested bases comes back once, and the skin filter narrows the result to the single matching alt.